When an application server disconnects, its users stay in the routing user list as if still online. Re-adding a user who is already known also inflates the server's online count again. User tag changes on added users are not propagated. Routing state and counts should stay accurate.

Today OnServerDisconnected calls serverRegistry.UnregisterServer directly. That drops the server but leaves every user whose AppServerID pointed at it in userManager, so lookups keep routing to a dead server. I'll make the public UnregisterServer also call RemoveUsersOfServer, and have the disconnect handler go through that method. Then both paths clean up the same way and the cleanup lives in one place, not in each caller. RemoveUsersOfServer probably exists elsewhere in the class, but I still need to check that it does and what it does.

In the batch-add loop, userManager.Add runs for every user, and OnlineUserCount is incremented whenever the server exists. A user who is already present gets counted twice. I'll check Contains before Add and only increment when the user is new. I'll also subscribe NotifyUserTagChanged through the unclearly named YmrOjnxq6Zw so tag changes get forwarded. Re-adding an existing user may subscribe the handler twice, which is worth a look.

Tests should pin down three things. After a disconnect, users of that server are gone. A repeated add leaves the count unchanged. A tag change on an added user triggers the notification.